Several behaviours around game flow and ranged pieces are not pinned down and can regress unnoticed. Leaving a timed run for the home screen and then starting a Classic board should not leave the countdown text visible. Every ranged piece (bishop, knight, rook, queen) should launch its own fireball on a capture, with no other piece's fireball appearing. Restarting after a run should put every scrolling board layer back to its starting depth and return the player to the king. The coverage should state each of these outcomes so a regression in any of them fails.

The timed-mode test today stops once it confirms the countdown has ticked down to 58. Nothing checks what happens when the player goes back home and picks Classic. The countdown text was switched on for the timed run, and if nothing switches it off, it would linger over a Classic board. I want to continue that same test: press HomeButton, then Classic_Button, then Board_1, and assert that the game screen is active while timerText is not. Doing it in the same host is the point, because it is the carried-over state that matters.

The fireball test only exercises the bishop. It captures the enemy at (4, 1) from the start square and checks that the "Bishop Fireball(Clone)" belongs to the player, moves at forward times 10, and sits along forward from fireSpawnPoint. It also checks that no queen fireball exists. That says nothing about the knight or the rook, and it doesn't rule out a wrong prefab being chosen for them. I'll loop over all four orbs (bishopOrb, KnightOrb, castleOrb, queenOrb), using a fresh Play each time so a leftover projectile can't satisfy the next iteration. In each pass I move to (3, 1) first and pick a target each piece can actually reach from there. For the bishop and queen that is (4, 2) on the diagonal, for the knight (4, 3), and for the rook (3, 2) straight ahead. The negative check becomes "none of the other three fireballs exist", which needs Where from System.Linq. I'll make sure that import is present.

The restart test currently asserts only layers[0].position.z is 0. That passes even if the other layers are left wherever scrolling put them. It also never changes the player's piece, so it can't catch a restart that leaves the player as a bishop. I'll set CloudVariables.importantValues[2] to 1 first. It's unclear what that slot means by name, but this test probably needs it set for the bishop route. Then I touch the bishop orb, place the enemy at (4, 1) and capture it.

To force the board to scroll, I'll park the camera at z 10.5 for three frames at a thirtieth of a second each. I'll assert that some layer reached z 30 before the timer runs out, so the reset is really tested from a moved state rather than from the defaults. At game over I also assert the bishop model is active, which shows the piece change took effect. After RestartButton, the layers must read 0, 20 and 10 in order. The king must be the only active model, with bishop, queen, knight and castle all inactive, and currentPiece must be the same object as king.

If any of these fail, the fix belongs in the restart or home-button handling or in the projectile selection, not in the tests. Those paths still need a look to confirm which one resets the layers and the piece. The camera nudge is a little artificial. Still, driving it directly is more dependable than hoping the player's moves scroll far enough.

Alongside this, the rule tests gain a blocked-line case for the fourth enemy type. A piece at (3, 6) shortens the marked squares: "3 7" drops out and "2 5" and "4 5" appear. That case belongs with the existing marks checks rather than here.